The engine and game sources carry summary comments that narrate behaviour in prose: the OpenGL ES 2.0 graphics device, the Android view, audio and more. They drift from the code and clutter it. Strip them so the sources hold only code, with behaviour unchanged.

In OpenGL20GraphicsDevice three comments retell what the code does. The class summary says it creates GL resources, applies states, program, textures and buffers, and issues draw calls. The comment on Reset says the resources in the context rebuild themselves. The comment on DefaultProgram says vertices without an effect's program are drawn coloured with the texture of unit 0. The last two are claims about other code's behaviour, for example that resources rebuild on Reset, and nothing checks them. When that code changes, they quietly become wrong. The member names and bodies already say enough, and DefaultProgram visibly builds its defines from Coloring and the defines of _textures[0]. So I am deleting these comments rather than rewording them. The same cleanup runs through the other files in this sweep.

Only comments go, so no signature, body or runtime behaviour changes. One thing still needs a look: if the build produces XML docs and treats missing documentation on public members as an error, removing the summaries on the public class and Reset could break it. A test should pin down that the project still builds cleanly and that existing rendering behaviour is unchanged.